The task panel should let the player take the coin reward for stars a daily task or achievement has reached. Today nothing records which stars have already paid. After a restart the reward could be shown again or paid twice. Received stars must stay received, and a daily task's must reset on a new day.

TaskLog holds a total log per TaskType and a per-day log for daily tasks, and each entry has a CoinStar. SetValue adds progress after NewDay and calls Save. Nothing in TaskLog lets a caller set CoinStar, so a reward the panel pays lives only in the in-memory TaskConfig. Once the game reloads the log, the star shows as unreceived again. I am adding a method that sets CoinStar and then saves the same way SetValue does. It calls NewDay first so a daily star never lands in yesterday's log. It picks totalLog_ for TaskSumPoint.Achieve and dayLog_ otherwise, which fits the rule that achievements count over all time and daily tasks start again each day.

The header comment should also say that this method writes the file. The row's receive handler will call it after it updates TaskConfig.CoinStar and before it pays the coins. Tests should check that a received task stays received, with no receive button and the coin count unchanged, after the game restarts. A daily task's reward should become receivable again the next day.